The SEPA transfer XML saved under the Transferencias folder is written in whatever encoding the machine uses by default. Its header declares a specific encoding, and banks reject or misread files whose bytes do not match it. The file should always match its header, on any system.

Right now the remittance file is written through funcionesAgentes.F_VolcadoValores with OpenMode.Output. That path probably uses the legacy file I/O, which encodes text in the system's default code page. On a Spanish Windows box that is likely a single-byte ANSI page. Under the test harness it may be something else again. Meanwhile the XML header, built earlier in Lineas, declares its own encoding. So accented names in ordenante or beneficiario end up as bytes that disagree with the declaration. I'm assuming that declaration is UTF-8, which still needs confirming where Lineas is built.

I'll write the lines directly with File.WriteAllLines and a UTF8Encoding constructed without a BOM. The BOM stays out because some bank parsers choke on it before the XML prolog. Changing F_VolcadoValores itself would affect every other caller, so I leave it alone. A test should read the generated Trf_ file back as raw bytes. It should check that the file has no BOM and that an accented holder name decodes cleanly as UTF-8.